The UserOverrideW code-behind still uses the old Velvolor namespaces and the VelvolorInteractionService type. The rest of the application is moving to Grassland names, so this window needs the same rename, or it will no longer build or resolve its injected dependencies.

This window imports Velvolor.Infrastructure, Velvolor.Foundation and Velvolor.Applications, and it is declared inside Velvolor.Enterprise.Applications. It also takes a VelvolorInteractionService through a [Dependency] property. The sibling view models in the same Enterprise.Applications namespace are switching to Grassland.* namespaces and GrasslandInteractionService. If this file keeps the old names, the partial class probably no longer matches its XAML x:Class, and the interaction service type probably stops existing. So I rename the usings, the namespace and the property type to the Grassland equivalents.

I leave the ObsaLin.Common and Microsoft.Practices imports alone, and the rest of the class logic too, including the unbound PasswordBox/AccessCode handling. The XAML's x:Class and any xmlns entries still need checking so they match the new namespace. I should also check that the Unity registration now provides GrasslandInteractionService. A build plus opening the override window is the real check: the window should construct and get its InteractionService injected rather than null.